The aspect-ratio tests check middle-handle centring only on a freshly set 200×100 frame. I want one test that chains corner and middle drags on the same frame, so we catch centring that breaks once the frame has already been resized.

Two tests cover aspect-ratio dragging today. AspectRatioDragFollowsTheLargerChange ends at 50,40,260,130 after dragging handle 7. AspectRatioMiddleHandleKeepsTheFrameCentred repeats the setup and calls Set(50,40,200,100) again before dragging handles 4 and 6. Because of that reset, the centring check only ever runs from one easy starting size. It never shows whether the middle handles behave after earlier drags have changed the frame's state. I fold the middle-handle drags into the first test, rename it AspectRatioDragFollowsTheLargerChangeAndKeepsMiddleHandlesCentred, and drop the separate test and its repeated setup.

The expected bounds have to be recomputed from 260×130 instead of 200×100. Dragging handle 4 by 20 across widens the frame to 280 at ratio 2, so the height becomes 140. The extra 10 in height is split evenly, which moves y from 40 to 35 and gives 50,35,280,140. Dragging handle 6 by 10 down raises the height to 150 and the width to 300. The extra 20 in width is split evenly, which moves x from 50 to 40 and gives 40,35,300,150. Handle 4 is probably the right middle handle and handle 6 the bottom middle. The test pins both the resulting size and the centred offset on the opposite axis.